The test for losing the moonlit puzzle after twenty erased cells stops once the follow-up conversation begins. Nothing checks what happens when the player declines to retry. The test should confirm that answering no returns the player to the map, so that path does not break silently.

Right now TheMoonlitPuzzleIsLostOnceTwentyCellsAreErased finishes the puzzle, checks for "Puzzle Ended Not Clear", checks that ClearNumber[1] stays at 0, and then runs until Conversation1 appears. It never plays that conversation, so the branch where the player turns down a retry goes untested. I am extending this test rather than writing a new one, because it already sets up the losing state and reaching that state again in a separate test would only duplicate the setup.

After Conversation1 starts, I use the existing throughScene helper to advance the dialogue. Then I press Down and Enter to pick the "no" option. I expect this to be the second choice, but I still need to confirm that in the conversation data. The test should assert that the conversation ends with "Conversation Ended Return" and that control then comes back to Map. I am renaming the test so its name covers the decline-and-return behaviour as well.